HideNullRows in the report code is hard to follow. Its bound variables, x1, y1, x2 and y2, mix row and column limits, and x1/y1 are set twice to no purpose. The names should say which are rows and which are columns, so future edits don't swap bounds by mistake. Behaviour must stay the same.

Right now HideNullRows sets x1 and y1 to 1, reads cell (1,1), and then overwrites them with 5 and 26. Those are the first and last rows, yet the x/y names suggest a coordinate pair. x2 and y2 hold columns 6 and 7. In the loop, x1..y1 walks the rows and x2..y2 goes into GetRangeValue and HideRows as the column span. That naming invites mixing rows and columns up. The first x1 = 1 / y1 = 1 assignments are dead, because nothing reads them before they are overwritten.

I'll rename the four to firstRow, lastRow, firstColumn and lastColumn, and drop the dead assignments. I'm keeping the GetCellValue(1, 1) call, because it might have side effects on the agent. I'll keep the literals inline rather than promoting them to constants, to keep the change small. Every argument stays in the same position, so the same cells are read and hidden. A test should check that rows 5 through 26 whose columns 6–7 read "0" are still hidden and that num still counts them.